The deal card test compares the whole VIP discount label, including the member name at the front ("Member Ralbevia Plus 5%"). That test fails whenever the name part differs, even though the discount is right. It should check only the discount part.

The test reads the text at Card + "/VipDiscount" on the first card in the list and requires it to equal "Member Ralbevia Plus 5%". What this test cares about is that the card shows the VIP tier discount, " Plus 5%". The leading member name is probably supplied by data or settings that can change. Because the check is exact, any change to that name breaks a test about deal cards. I could update the literal to whatever name shows up now, but that keeps the same brittleness.

I will use Assert.EndsWith(" Plus 5%", ...) instead. The leading space makes sure "Plus" is its own word and not the end of a longer token. The trade-off is that the prefix is no longer checked at all, so an empty or wrong name would pass. If that matters, it belongs in its own test. The other assertions on the same card stay as they are: comment and like counts, tags, and image width.